Deleting a film's intermediate PNG frames currently removes the whole frame folder. That folder may be one the user picked and may hold the MP4 or unrelated files, which get wiped too. Only the film's own frames should go. When no MP4 exists, the now-useless HTML player and its manifest should also go. A locally staged render folder should be cleaned up when a render is cancelled or fails.

Right now the delete-frames path in AskDeleteMovieFrames calls TryDeleteDirectoryWithRetries on frameDir outright. If the frames were rendered into a folder the user chose, that deletes everything in it: the MP4 written alongside and any unrelated files. The fix is to delete only the files matching frame_*.png. Then I try to remove the directory only if Directory.EnumerateFileSystemEntries shows it is empty, still throwing an IOException when that removal fails. I prefer this over excluding known files such as the MP4 before a recursive delete, because I cannot list every foreign file a user might keep there. When hasMp4 is false, the HTML player at moviePath and its .txt manifest point at frames that no longer exist, so I delete those first. That way a folder holding only the HTML film's files empties out and is removed. The existing code that clears the last-movie link in that case stays as it is.

Separately, the OperationCanceledException and general exception handlers of the render leave partial frames behind. When stageFramesLocally is set, I call DeleteMovieWorkFolderQuietly(renderWorkDir) in both handlers so the staged folder doesn't linger.

A test should show two things. With an MP4 and a foreign file present, only the frames disappear. For an HTML film without an MP4, the frames, the player and the manifest go, and so does the folder.